The Flickr provider code is cluttered with local variables that are assigned once and used on the very next line: a cast contact whose user id is read, a photosets result whose collection is taken, a token copied from config, downloaded thumbnail streams, cast view groups, a drag data object and a thread-start delegate. They make these methods longer and harder to scan without adding meaning. I want the code tidied so these one-shot values are used directly, with no change in what the provider does: same Flickr calls, same error handling, same notifications and threading.

Several spots in the provider follow the same pattern. A value is cast, fetched or copied into a local and then used once. When building the view for a tree node, the tag is cast to FlickrNet.Contact only to read UserId. Then PhotosetsGetList is stored as a Photosets object only to read PhotosetCollection. When _f is null, _config.Token goes into a local before being passed to the FlickrNet.Flickr constructor. In the removal paths each PicMeViewGroup is cast to FlickrViewGroup into fGroup just to call ItemRemoved or CollectionRemoved, and each ViewCollectionItem is cast into a local just to be passed to RemoveItem. The thumbnail code keeps the DownloadPicture stream in a local before Image.FromStream. The drag path builds a DataObject only to return it. The sender builds a ThreadStart only to hand it to Thread. None of these locals is read again, so they are just noise.

The fix is to inline each expression where it is used. I am deliberately not doing anything broader, such as pulling the cast-and-notify loops into a helper or changing how groups are typed. That would be a design change, not a cleanup, and the goal is identical behaviour. Inlining keeps evaluation order the same in every case. The cast still happens inside the is-check block. DownloadPicture is still called inside the same try, so its failures still reach the existing catch. An invalid cast in the group loops still throws at the same point, and _config.Token is still read exactly once, only when _f is null.

The edge case I need to watch is the thread setup. The Name assignment and Start call must stay after construction and in the same order, and the IsAlive guard must stay as it is. With the stream local gone, the System.IO using directive may no longer be needed. I still need to check whether Stream or anything else from that namespace is used elsewhere in the file before touching it. I will leave it alone if unsure, since an unused using is harmless. Nothing outside this file depends on these locals, because they are all method-scoped.

Because the intended outcome is "no change", tests should pin down the existing behaviour. Viewing a contact node should list that contact's photosets. Removing an item or a whole collection should notify every FlickrViewGroup in every view. Thumbnail download failures should still be caught. Dragging a FlickrCollectionItem should produce a DataObject wrapping it, and non-Flickr items should still produce null. Starting a send should create one named sending thread and should not start a second one while the first is alive.